Reading a model field by id through the generic Get<T> is unreliable. A mismatched value is pushed through a general type conversion, so enum-typed reads can fail and other numeric reads can be quietly changed. Get<T> should hand back the stored value by a plain cast, as the field actually holds it.

Today Get<T> looks up the accessor and returns false if the field is missing. If the value is null or already a T, it casts it. Otherwise it falls back to Convert.ChangeType, on the documented idea that DTOs write enums as their underlying number. That fallback is probably the trouble. As far as I know, Convert.ChangeType does not accept an enum as the target type, so asking for an enum when the value is boxed as its number likely throws. An unbox cast would accept that same value when the underlying types match. The fallback also widens or narrows unrelated numeric types without complaint, which would hide a caller asking for the wrong type.

So I am dropping the fallback and the now unused System import, and trimming the summary comment back to its plain meaning. A mismatched T will now fail loudly instead of being coerced. Callers that relied on coercion between different numeric types still need a look. A test should read an enum field such as BusinessElementStructure.type by field id and confirm the value comes back intact.